In the start-map menu, the companion portraits all land on the same spot, so only one is visible even when several companions are selected. They should be laid out side by side in rows that wrap across the 240-wide panel, for up to 14 companions.

The loop places up to 14 companion boxes. It checks `if(x > 195)` to wrap to a new row by resetting x to 15, then sets each box's Tag, Image and Click handler. Nothing ever advances x, so every box probably gets the same position and the wrap never fires. The fix is to add the 30-pixel box width to x at the end of each pass. I do it there, after the wrap check and the box setup, so the first box stays at the starting x and every later box moves one slot to the right.

Assuming x starts at 15, the boxes sit at 15, 45 and so on up to 195. Because the check is a strict greater-than, 195 still fits. The next step, 225, then wraps. That gives seven boxes per row, not the six the comment claims, so I correct the comment to match. With the cap of 14, there are at most two full rows. A test should check that the boxes' positions are all different, that boxes 1 through 7 share a row, and that box 8 starts again at x 15 on the next row.